The connection settings class in MELDADEX.APP.Common stores host, port, transport, service principal name and credential in private fields with cryptic names such as ht, pt, tp, mp_spn and at. The private property that supplies the key for encrypting and decrypting the saved credential is called just S. These names make the class hard to read and maintain. The fields and that property should have descriptive names, in line with the naming cleanup under way elsewhere in the same namespace. Public properties, the encoded string format and previously saved credentials must keep working exactly as before.

The class exposes Host, Port, Transport, SPN and Credential as plain get/set properties. Each one is backed by a private field whose name says nothing about its purpose: ht, pt, tp, mp_spn and at. Only the XML doc comments explain them. The constructor that parses an encoded string and the method that produces one both call the cryptographer's Decrypt and Encrypt with a private property named S. Anyone reading those calls has to jump to the bottom of the class to learn what S is. Nothing is functionally wrong. The problem is readability, and the same kind of cleanup is happening in the price rounding class next to it, where _en, _dp and _lc are being replaced with meaningful names.

I will rename the backing fields to _host, _port, _transport, _spn and _credential. That follows the underscore-prefixed field style used in the rounding cleanup. I will rename S to CryptKey so the Decrypt and Encrypt calls read clearly where they are used. I could switch to auto-properties and remove the fields entirely, but the existing explicit-field layout and doc comments are the pattern the rest of the cleanup keeps, so I will stick to renaming only.

The body of the key property has to stay exactly the same. Only its name changes. Any change to the value it returns would stop existing encoded credentials from decrypting. I will leave the split on ';', the format string and the ObjectEncoder call alone. All the renamed members are private, so callers of the public properties should not be affected. I still need to check whether anything serializes this class by field name, for example through reflection or binary serialization, rather than through the separate XML encoding class. A field-name-based serializer would break on the rename.

A test should encode an instance with a credential, decode it back, and check that UserName, Password, Domain, Host, Port, Transport and SPN survive the round trip. Ideally it should also decode a string produced before the rename and confirm it still yields the same credential.